The icon-label components are inconsistent about the icon size argument. CandideIconLabel and CandideRecipeListItem make callers pass an IconFlag even when they want the default size. CandideIconLabelButton has its own default path. Callers should be able to omit the size on all of them and get IconSet.DefaultIconFlag, including when they name only labelWidth.

CandideIconLabelButton has two constructors. One takes iconId and an optional int? width, and forwards to the other with IconSet.DefaultIconFlag. The other requires an IconFlag sizeFlag and takes an optional labelWidth. So new CandideIconLabelButton("id", labelWidth: 80) doesn't bind, because the convenience overload names its parameter width. Meanwhile CandideIconLabel and CandideRecipeListItem have no default size at all. I want sizeFlag to default to IconSet.DefaultIconFlag in the main constructor of each, so all three read the same.

If I only add that default, the call new CandideIconLabelButton("id") becomes ambiguous. Both overloads would then apply with every remaining parameter omitted. So I make width required on the forwarding overload rather than deleting it, since existing calls like ("id", 120) probably still rely on it. A bare ("id") call now resolves to the main constructor. It gets the same default flag and a null width as before, so behaviour doesn't change. ("id", null) still binds to the forwarding overload, because null can't convert to IconFlag. A compile-level test should cover ("id"), ("id", 120), and ("id", labelWidth: 120) on CandideIconLabelButton. I should check the other callers too.